In the test class, the fixture helpers that insert the two outsourcing (委外加工) receipt documents and that list those two documents as posted sit in the middle of the test methods, right after one test's final assertions. Every other fixture helper is grouped near the top of the class, before the line-building helper. Someone reading or extending the tests has to hunt for these two, and it is easy to miss that they exist and write a duplicate. I want them placed with the other fixture helpers. Test behaviour must stay exactly the same.

Today `Documents(n, table, sign)` and `Two(n, document)` are declared between two `[Fact]` methods, after the test that ends by asserting `Stock(6)` equals "P6A|W12|4|-4;P6B|W12|6|-6". The class otherwise follows a clear layout: seeding helpers first, including the one that inserts lines P{n}A and P{n}B with quantities scaled by a sign, then `Line`, which shapes a JObject the way clients send it, and then the tests. These two helpers break that layout. They are seeding helpers of exactly the same kind, since they build rows keyed by n and P{n}A/P{n}B, but a reader scanning the top of the class would never find them.

The fix is to relocate both methods, unchanged, right after the existing seeding helper and before `Line`. I considered moving them into a separate fixture class or a partial file. That would spread the naming conventions across files, and it would mean more edits than the problem deserves: R{n}1/R{n}2 codes, the 90{n}1 IDs, warehouse W12, department D12, and maker 钱七 all tie these helpers to the other seeding data. Keeping them private static in the same class means no call site changes. C# does not care where a member is declared within a class, so every test that calls them keeps compiling and behaving as before.

I have to carry the bodies over byte for byte. `Documents` formats its SQL with n, sign, the table name, and `table.Insert(8, "s")`. That last argument turns "rdrecord01" into "rdrecords01" and "rdrecord11" into "rdrecords11" by inserting at index 8, which works only because both header table names share the eight-character "rdrecord" prefix. I'll keep the XML doc comment that says which tables are meant, because that constraint is not obvious from the code. `Two` returns the documents for n*10+1 and n*10+2 through the supplied projection. The summary says these mirror the R{n}1/R{n}2 codes, and that should stay documented too. Both methods keep the same signatures, so no caller needs touching.

Nothing else in the file has to change. I don't expect other files to reference these private methods, and their visibility rules that out anyway. The only edge case is the move itself: dropping a brace or the doc comment while cutting the block out from under the preceding test. The test method before them still has to end with its own closing brace right after the `Stock(6)` assertion, followed directly by the next `[Fact]`.

No new test is needed, because behaviour does not change. Verification is that the project builds and the whole suite passes exactly as before. That matters most for the tests that seed rdrecord01 and rdrecord11 documents through `Documents` and then assert against `Two`, since any typo introduced while moving the SQL would show up there as a failing insert or a mismatched expectation.